The weapon jobs are tested only against the server today. Nothing checks that a player can actually run them through the game client. The existing weapon tests assert on server records, such as the weapon slot limit, and never drive the UI. We need end-to-end coverage that plays these paths from the host the way a player would: the bottom bar's weapon lists, opening a card's detail page and paging through it, reform and enchant, selling from the dismiss list, and equipping a weapon on a unit. It matters because a server that answers correctly does not show that the client's pages, buttons and messages work.

The weapon tests in this file talk to the server and check its records directly. For example, they assert that player 20001's `weaponSlotsLimit` ends up at 30. None of them starts the game host, so the client side of these jobs is unchecked. That includes the backpack weapon list, the detail page with its Next and Prev buttons, the Reform and Enchant tabs, the dismiss list and the equip page. I want a separate test class that boots the client against a local server and plays each job through the UI.

For the fixture I follow the pattern the other host tests use. I pick a free loopback port, start `GameServer.Server` on it, and create account 10001. I give that account a deep copy of the seeded player 20001's avatar and user data, skipping `UID` and `publicID` so the identity stays 10001. I also set gold to 5000 and gems to 10, so the prices are predictable. Then I reset `EngineHost`, clear `ResourcesRoot`, set the host up in a temp directory, point it at the port and register the scenes. From there I walk through the init touch, answer No at the message box, log in on the title screen, and wait until `bottomicon/WeaponsButton` shows. `Dispose` stops the server, restores `ResourcesRoot` and deletes the temp directory. Keeping this in a new class, instead of extending the existing one, separates the server-only tests from the host-driven ones, which need their own setup and teardown.

Opening a card is shared by three of the tests, so it gets its own `OpenDetail` method. One edge case matters there. Pressing on the list raises an info panel, and a tap that comes too soon can land on it. So I step 30 frames after the grid appears and before tapping the card, then wait for the detail page's weapon name. To find a weapon again I search both the `weapons` array and every array under `equipments` by uuid, because an equipped weapon is no longer in the loose list.

Each test pins down something concrete. In the browsing test, card 2 shows `Weapon_2`, Next goes to `Weapon_1`, and Prev comes back. In the reform and enchant test, reform costs 500 gold, so the gold label reads 4500, and `w20001a` gains one reform entry. Enchant with only 10 gems should show the game's `weapon_replace_msg` gem-price prompt; I confirm it, choose Yes to keep the new value, and then expect gems at 0 and exactly one enchant entry. For selling, pressing Sell with nothing picked must show the `DismissWeapon` plus `error_NumCantBeZero` message. Picking two weapons and confirming should bring gold to 5400 and leave two fewer weapons. For equipping, from card 2's detail page the equip page must list `unit_3003`. Picking the second unit card and equipping should put `w20001b` first under key 3003 in `equipments`, and the page should return home.

The equip check reads the server record's JSON string rather than the client cache, since the point is that the request reached the server. I wait on that with `RunUntil` and put the JSON in the failure message, so a mismatch shows what was stored.

The `Run` and `Until` helpers match the other host tests. `Run` asserts that the host command returned null, which means no error. `Until` polls the screen text and fails with the whole screen attached. I assert on the game's messages through `Caption.Get`, so those checks follow the game's own text tables and not hard-coded strings.